The NRWidgets plugin sources import `ServiceStudio.Model.NRWebWidgets` as a namespace, which probably no longer matches how it is declared, so the plugin does not build. The files also carry many unused imports. They should compile again, with only the imports they actually use.

Today most widget files import `ServiceStudio.Model.NRWebWidgets` somewhere within a long run of imports. Most of these look unrelated to widgets: the BusinessProcess and ServerActions namespaces, ObjectValues with its Mutations and Queries, Records, Pages, `BridaNia.BuildMachine.ModelingCommon` and `BridaNia.Model.UI.Reference`. `NRWebWidgets` is probably now a type rather than a namespace, so a plain using directive cannot resolve it. I could qualify every reference as `NRWebWidgets.Something`, but that touches code throughout each file. A `using static` directive brings its nested types and static members into scope without changing any code bodies, so I prefer that.

Since I am editing the import block of every file anyway, I will drop the directives nothing uses. I still need to check that none of them supplied an extension method, which is easy to miss. The static import could also cause ambiguity if a nested name matches a type in `ServiceStudio.Model` or `BridaNia.Model.UI`. The same edit is needed in every other plugin file that imports `NRWebWidgets`. The check is a clean build of the plugin, and widget behaviour should stay exactly as it is.